The enum-reading code in DTOSerializer keeps the raw Int32 from the wire in locals named num2 or num3. From those names a reader cannot tell what the number is, or that it is the value handed to ThrowEnumException. I want these locals to have a name that says what they hold, with the decoding behaviour left exactly as it is.

In the ProblemType read path, b.ReadInt32() stores into num2. A nested chain of inequality checks then accepts only 1, 2 or 3, and anything else reaches b.ThrowEnumException(typeof(ProtoCmd.ProblemType), num2). The name num2 says nothing, and it sits beside other numbered locals such as num, the field header. That makes it easy to confuse which number is the field and which is the enum's raw wire value. I'll rename it to wireValue, which matches the wording the comments already use. I'm not restructuring the if-chain into a switch, because that would go beyond a naming change and risk altering the accepted set.

The rename has to cover every use: the declaration, the three comparisons, and the argument to ThrowEnumException. If one use is missed, the code won't compile, or a stale name gets left behind. The other enum readers in DTOSerializer (MoneyType, FbDifficulty, TransformLevel, WarGroupState, SkillLearnCostType) get the same treatment for consistency. Behaviour should not move. A test should confirm that wire values 1, 2 and 3 still decode to the same ProblemType members, and that any other number still throws an enum exception naming ProblemType and that number.